Opening a saved invoice and opening a saved reimbursement invoice for review or editing each build the form's item lines with their own copy of the same long mapping, field by field. The reimbursement side also builds the report and the XML lines through separate paths of its own. These copies can drift: a field fixed in one place stays wrong in another. I want a saved line, whether it comes from an invoice or a reimbursement, to turn into a form line the same way everywhere, so that both screens show identical line data.

Right now the method that maps a saved invoice into the form model loops over `detalles`. For each `DocumentoDetalle` it creates an `ItemDocumentCabeceraModel` inline, filling id, product, description, quantity, price, discount, subtotal, the IVA rate and name from `Producto.Impuesto`, the IVA as `Total - SubTotal`, and the total. The reimbursement mapping has a near-identical loop over its own detail type, with `IdDocumentoFacturaReembolsoCabeceraDetalle` as the id. The reimbursement report path also builds an ad hoc `DocumentoDetalle` from each reimbursement line. So the same projection exists in three slightly different shapes.

The reimbursement code already needs a reimbursement line turned into a `DocumentoDetalle` for the report. Given that, the simplest single source of truth is to have one static mapping here from `DocumentoDetalle` to the form line. Reimbursement lines first go through that conversion and then through the same mapping. I prefer this to a generic mapping over both entity types, because `LlenarReporte` already works on `DocumentoDetalle` and the conversion step is wanted there anyway. The invoice loop becomes `Items.AddRange(detalles.Select(Item))`, and the helper keeps every field and null fallback exactly as before: `IdProducto ?? 0`, `Producto?.Nombre ?? DetalleDocumento`, `ValorDescuento ?? 0`, and `Tarifa ?? 0`.

One edge case matters. The form line's `IdDocumentoDetalle` for a reimbursement has to be the reimbursement detail id, so the conversion must copy that id into `IdDocumentoDetalle`. Otherwise edits would point at nothing. The code after the loop, which derives the 5 % base and IVA from lines when every line has a tax, is unaffected, because it still reads `detalles`.

On the reimbursement side, the XML generator in the controller should load lines through the shared `LineasReembolso` rather than its own query. I also want to drop the unused `TotalBaseImponibleReembolso`, `TotalImpuestoReembolso` and comprobante id from the models, since views can sum `Items2`. The existing review test then compares against `Items2` sums. Tests should check that invoice and reimbursement review both produce the same item fields, including the IVA name and rate, and the reimbursement detail id.